The camera-follow code in FollowMarble rebuilds the marble's velocity component by component before normalizing it, and stores the result in a variable named v3 that tells a reader nothing. The positioning logic should read clearly while the camera behaves exactly as it does now.

Right now the update builds a new Vector3 out of marbleRigidBody.velocity's x, y and z, normalizes it, and scales it by distance. The result goes into v3, which is subtracted from the target's position before offset is added. Copying the fields one by one does nothing, because velocity is already a Vector3 and is returned by value. So I can call .normalized on it directly and get the same vector. I'm also renaming v3 to behind, since that is what it is: the displacement that keeps the camera trailing the marble by distance.

Behavior stays the same. At rest, normalizing a zero vector still gives zero, so the existing comment about only offset applying still holds. The cameraSpeed lerp stays untouched. Nothing outside this method refers to the local. A test, or a quick check in play mode, should confirm the camera still trails the moving marble at distance and sits at the target plus offset when the marble is stopped.